The exam controller that handles the negative-exam selection and the selected-text display still depends on the old controller and service namespaces, and it reads its view-model tables through the untyped table lookup. It should compile and work against the framework's dynamic models, the same way the newer controllers do. When a selection changes, the selected ids and the display text must still reach the bound view model.

Today the controller imports pelsaZo.Framework.Controllers and three pelsaZo.Service namespaces (Enums, Response, Service). When the negative-exam selection changes, it joins the ids of rows with a non-zero NotPresent using ";". It then calls ViewModel.Tables.GetValue(...) and SetValue to push that value into SELECTED_EXAM_NEGATIVE_VALUE, and it suppresses raise-change on the PR_EXAM_NEGATIVE table while doing so. FillSelectedText uses the same untyped GetValue(table.AliasName) to push the text property when raiseProperty is set. The newer controllers, for example the skin, immunization and PDF signature ones, rely on pelsaZo.Framework.Dynamic.Models, so I am moving this one onto that model as well. I am dropping the stale imports and asking for the table entry explicitly as GetValue<DynamicModel>, so that SetValue resolves on a known type rather than on whatever the untyped overload returns. This is probably needed because the untyped overload no longer fits or is going away. I still need to confirm that in the framework.

The logic itself stays the same: the same join separator, the same NotPresent filter, and the same IsStopRaiseChange bracketing around the update. Before removing the pelsaZo.Service usings I need to check that nothing else in the file still relies on them. I also need to check that the entries stored in ViewModel.Tables really are DynamicModel instances, otherwise the typed lookup breaks at runtime. A test should toggle not-present rows and check that SELECTED_EXAM_NEGATIVE_VALUE carries the ";"-joined ids. It should also check that the text property updates only when raiseProperty is true.